The test for the kingdom event history window only covers the case where no past events come back, so it checks nothing more than the "no history" state. The test should instead check that the window, once it has asked for the history, lists each past event's kingdoms in the order they ranked, with names, kingdom numbers and formatted points, and that the history state is visible. This way a regression in the rendering of real history gets caught.

Today KVKEventHistoryWithNoPastEventsShowsNone opens KVKEventHistory and waits until a "kvk_event_history_info_get" request has been sent. It then runs ten frames and asserts that have_no_history_status is active and history_list_panel is not. That only shows the empty case. The window's main job is to render rows of past event results, and nothing tests it. Since this is the only code file that changes, the test server probably already returns history for this request. That would also mean the old assertion about the empty state no longer holds, which still needs a look. I rename the test to KVKEventHistoryListsThePastEventsKingdoms and update its comment to match.

I replace the fixed RunFrames(10) with a RunUntil that waits for three name_desc labels. Rows probably build asynchronously, so waiting on a condition is less flaky than counting frames. Then I assert the exact arrays. The names are Norholt, Aldmere and Sunreach. The server numbers are K2, K1 and K3. The points are "182,000", "150,500" and "99,000". This fixes three things together: ranking order (points descending, not kingdom number), the "K" prefix, and thousands separators. I also assert that have_history_status is active, so the status toggle is covered too. The finally block that closes the window stays the same. I also delete the stray whitespace-only line after the test.